When a guest links their progress to a new account and the server rejects the registration, for example because of an invalid nickname, nothing appears on screen. The error is only logged. The player should see the server's message, fix the field, and still be able to finish linking the guest account.

Right now the guest-link error callback, errorCallBack in GuestLinkPF, only writes the PlayFab error to the debug log. A refused registration leaves the player on the confirmation step with no feedback and no obvious way forward. The login flow already turns PlayFab errors into on-screen messages, or a reconnect, through OnLoginError on the manager script. So I hand the error to that method instead of building a second error display for linking. That keeps message wording and the reconnect handling in one place. I still need to check that OnLoginError doesn't assume a sign-in context that linking lacks.

The test should pin down both halves. First it signs up with a nickname the server refuses, "guest_runner", and confirms. It then checks that ErrorTXT reads "Nickname is invalid (6-24 characters)". Next it cancels, retypes UserField as "guestrunner" and creates again. From there it expects the usual confirmation text with the email, and the rest of the existing flow proceeds unchanged.